The basket panel (BASKETPANEL) loses its orders. When the order dialog hands the panel a new basket order for an account, the panel shows it. But when the panel then updates its totals and saves its still-unsaved list, the order does not end up in the session's basket lists. Whatever reads those lists sees nothing, so the user's basket appears empty or is gone the next time it is loaded. After the save, the session's basket lists should hold that order exactly once, for its instrument, as the panel shows it.

The panel takes an order through AddBasketOrderFromItem and later recalculates its totals. Recalculating is also when the panel saves a list that has not been saved yet. Somewhere on that save path the order probably gets lost. The list may be created or registered in AccountData.Manager.BasketLists without the panel's current order, or a fresh empty list may replace the one holding it. I still need to trace RecalculateTotal and the save path to find the exact point. I will fix it there, in the panel and list handling, and not by having the order dialog write into the manager itself. The panel owns the list, and other callers that add orders would otherwise still lose them.

The test has to build the panel the way the application does. It goes through AccessControl.CreatePanel("BASKETPANEL") on the app session, after setting the ThemeManager loaders and a UI-thread control for ComboBoxHelper. It then shows the panel, calls SetPanelMode(null) and populates it. The order should be a BasketOrder2 for an instrument from the connected cache, with the account name set to the demo user's first account, since that is what the dialog hands over.

The check should pin down the outcome in the session, not the panel's grid. Some list in BasketLists must have exactly one entry, and that entry's Instrument must be the same instrument object. This catches both a lost order and a duplicated one. The save may take a few message-loop turns, so the test should poll: pump events, call RecalculateTotal, then look at the lists. It should also dispose the panel and disconnect all connections afterwards, so later tests start clean.